When an XPS file is printed through the V3.6 job methods, two of the send paths tag it as an Unknown print file type. The PJL stream path tags it as XPS. Because of this, a device may mishandle or reject XPS jobs depending on which method the caller uses. All V3.6 job methods should report XPS files to the device as XPS, so that behaviour is the same whichever entry point sends the job.

Each method in this V3.6 job code maps the library's PrintFileTypes value onto V3_6Library.IF.DevResExtStartJobNS.PrintFileTypes. In two of the switch statements the XPS case assigns PrintFileTypes.Unknown. One of them carries a comment saying XPS has no direct V3.6 raw-send type, and that CreatePJLStream maps it to XPS instead. The later method, whose comment says "Unlike the other methods, XPS maps to the V3.6 XPS type", already uses the XPS value. The V3.6 enum clearly has an XPS member, since that method uses it. So the Unknown mapping is an inconsistency, not a real gap in the protocol. The fix is to assign the XPS value in both switches and drop the stale explanation.

I keep the JPEG and default branches as they are. Default still raises NotSupportedException for unsupported types. The comment in the PJL-style method needs rewording: it should say "As in the other methods" rather than "Unlike". That comment also says NoOutput is rejected there, and I leave that part alone. Before relying on XPS, I still need to check whether device firmware actually accepts the XPS value on the raw-send path. A test should call each V3.6 job method with an XPS file and assert that the start-job request carries the XPS file type, not Unknown. It should also check that an unsupported type still throws.